When a command makes the game load another scene, the host prints nothing about what that command changed. Whatever happened in the old scene during the command, such as values set or objects destroyed just before the switch, is silently lost. I want the per-command change report printed even when a scene switch follows: show what changed in the outgoing scene right before it unloads, and don't print a second report against the new scene afterwards.

Right now Host takes a Snapshot into a local dictionary before Execute and records the active scene's name. Afterwards it compares that name with SceneManager.GetActiveScene().name. If the name differs it returns early, so nothing is reported. That check exists because diffing a snapshot of the old scene against the new one would list every old object as destroyed and every new one as changed, which is noise. The catch is that the early return also throws away real changes made to the old scene before it left. The proper time to diff is just before the unload, while the old scene is still there.

So I'll move the baseline into a field and pull the diff-and-print code into its own method. The constructor hooks that method to EngineLoop.BeforeSceneUnload, and the command handler calls it once more after Execute. The method returns at once when there is no baseline and clears the baseline once it has printed. That way, if the unload hook has already reported, the call after Execute prints nothing, and with no baseline nothing prints against the new scene. This replaces the scene-name comparison entirely.

Elsewhere, EngineLoop needs a BeforeSceneUnload callback that fires before the old scene's objects go away. That code probably still needs writing or checking. The unload hook could also fire outside a command, but then the baseline is null and nothing prints. A test should run a command that changes an object and then loads another scene. It should check that the change is reported exactly once and that nothing from the new scene shows up as changed or destroyed.